Tapping a breadcrumb label short of the last one on a browse page should remove the pages in between and keep the current page on top. Today it removes the current page itself. When something goes wrong, nothing tells the user.

Today `OnLabelClicked` counts down `i` from `viewModel.Path.Count - 1 - index`. On each pass it removes `NavigationStack[Count - i]`. When `i` reaches 1, that index is `Count - 1`, which is the top page, the one the user tapped on. With two passes it is worse. The first pass takes the page one under the top, and once the stack has shrunk the second pass also lands on the top page. The correct index is `Count - 1 - i`. That removes the page `i` places under the top, and as `i` falls along with the stack, each pass reaches the next intermediate page. The `catch` is also empty, so any failure here is silent. I'll make the handler `async` and show the exception message with `DisplayAlert`, as the other pages are being changed to do.

For the test, I'll push two `BrowsePage`s, one for `Name` and one for `Name/Inner`. I'll give each a `CanonicalName` directly, since the app reads that under an attribute name the test cannot rely on. Then I tap the `Name` label. The test should check that the top page is the same object as before and that the stack is exactly one page shorter.